The test classes carry their own copies of the same helpers. PaidTests repeats MenuTests' store, game data and currency accessors, plus its main-menu setup and button clicking. RideAndMusicTests repeats RunTests' logic, player and state-check helpers. When one copy changes, the others drift apart. Each helper should be defined once and shared, and the tests should behave exactly as before.

PaidTests defines Store, Data, Currency, Menu and Click, and they match MenuTests word for word. Menu boots the game, completes the first-time experience, clicks ChooseCharacter, backgrounds and restarts with the saved data, and asserts the main screen. Click presses each named button and waits half a second. RideAndMusicTests likewise copies Logic, Player and Has<T> from RunTests. The duplication has no purpose. If someone adjusts how Menu reaches the main screen in one place, the paid tests would quietly keep the old path.

I'd rather not move everything into a new shared helper class. MenuTests and RunTests already own these helpers, so I'll keep them there and have the other classes import them with using static. A using static directive only brings in members the importing class can reach, and these are private now. So in MenuTests and RunTests the helpers become internal. Origin stays in PaidTests because only it uses it. I still need to check that no other test class redefines these names in a way that would now collide or shadow the imported ones. No new test is needed. The existing paid, menu, run and ride-and-music tests should still pass unchanged, which confirms the shared helpers behave like the copies did.